The UI test helper that scripts dialog answers is unreliable. When a dialog and a message box share a title, as with "Save Theme" or "Load Theme", the helper can answer the wrong window. It can also act on a form that is behind the newest one, or fire the next step before the previous answer has run. Tests need to state plainly whether a step answers a message box, for example by pressing its button, and the steps must be applied strictly in order to the window in front.

Right now the timer tick gathers every visible open form except the main Window and reverses the list. It then takes the first form whose Text equals the title of the pending step and posts the step's actions to it with BeginInvoke. Because it searches every visible form, a step can match a form that is not in front. Nothing stops the next tick from dequeuing the following step while the posted delegate has not run yet. Titles alone also cannot tell a custom dialog from a message box: ThemeTests expects a "Save Theme" form followed by a "Save Theme" box, and a "Load Theme" form followed by a "Load Theme" box.

I'll make only the newest visible form eligible, using LastOrDefault on Application.OpenForms. A posted flag will block any further dispatch until the invoked delegate starts, and the delegate clears it before it runs the acts. I'll add IsBox to Step and check it against whether the form's type name is "MessageBoxForm". I'm inferring that is the message box form's runtime type name on this platform, so it still needs checking. Matching on a type name is brittle, but the box type is probably not public, so I can't compare types directly. A new Box(caption, button) helper builds a box step that simply presses the button. The timeout fallback now closes that newest form, where before it closed the first in the reversed list, so a stuck run still fails rather than hangs.

Tests should cover sequences that alternate dialogs and boxes with the same caption, such as the theme save and load flows. They should also cover the "Name Missing" box shown between two "Create New Folder" steps.